The AOT stub files that visual scripting keeps for UnityEngine.Object's implicit bool conversion, == and != operators store each operator result in a named local that nothing reads. To hide the compiler warning about an unused variable, this file turns CS0219 off for the whole file. Blanket suppression like that can also hide genuine warnings in future edits. The stubs should build cleanly with no suppression and still root the same operators and generic invoker instantiations for the stripper and the AOT compiler. Their behaviour must not change.

Every stub in this file follows the same pattern. It declares one or two UnityEngine.Object locals set to default and then applies the operator it roots, either `(bool)t0` for the `_op_Implicit` stubs or `t0 == t1` and `t0 != t1` for the equality and inequality stubs. The result goes into a local named `b0`. After that the stub builds a `StaticFunctionInvoker` with the matching type arguments and calls `Invoke` on it. Nothing ever reads `b0`, so the compiler raises CS0219. The file avoids that with a `#pragma warning disable CS0219` near the top, inside the namespace. That directive covers every later line in the file, not only these stubs.

The local itself does no work. The stubs need the operator expression, because it gives the stripper a static reference to UnityEngine.Object's conversion and comparison operators. The comments already say that Shadow, PanelEventHandler and the others declare none of these operators themselves, so every stub resolves to the same UnityEngine.Object members. Assigning to the discard, `_ = ...`, keeps the expression and the call to the operator method, and it introduces no local that could be reported as unused. Once every `b0` is gone, the pragma has nothing left to suppress and I can delete it. I prefer this to a tighter `#pragma warning disable/restore` pair around each stub. That would keep the noise and still need a suppression. Removing the assignment and leaving the bare expression is not an option either. A cast or comparison on its own is not a valid statement in C# and will not compile.

Some other stub files already use this form. One set of stubs writes `_ = arg0 != arg1;`, and another file is changing `var o0 = ...` to `_ = ...` in the same way. This file should match them so that all the stubs read alike. I also want to check whether those files carry their own pragma that could now be dropped. I should also look at whatever writes these files. If a generator produces them, it needs to emit the discard form, or the next regeneration will bring back `var b0` and the suppression.

The main edge case is whether the discard changes what ends up in the build. For the implicit conversion and the user-defined `==` and `!=`, the operator is still a method call whose result is thrown away. So the reference to the operator method stays in the IL in the same way as before. These methods are also `[Preserve]` stubs and are never meant to run, so nothing depends on the discarded value at runtime. I need to confirm that `_` is not declared as a real variable anywhere in these method bodies, because if it were, `_ =` would assign to that variable instead of discarding. From the bodies I can see, only `t0`, `t1` and `m0` are declared.

The rest of each stub does not change. The `StaticFunctionInvoker<UnityEngine.Object, bool>` and `StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>` constructions and their `Invoke` calls keep the same generic arguments. Those are what make the AOT compiler emit the closed generic types that graphs create by reflection. The comments explaining why each line exists also stay as they are.

To test this, I build the project with warnings as errors and without the pragma, and check that no CS0219 or other unused-variable warning comes from this file. A player build with code stripping enabled should still keep `op_Implicit`, `op_Equality` and `op_Inequality` on UnityEngine.Object. A graph that converts a component to bool or compares two components with == or != should still run on an AOT target and give the same results as before.